Several problems in the map control need fixing. A disposed map control stays subscribed to application and GUI-accessor events, so it keeps reacting after it is gone. Dropping tables together with layers crashes when the layer import fails. Inserting project layers picks the wrong work layer, silently swallows any error, and can leave zoom-change events switched off after a failure. The "go to owner layer" menu entries only carry the owner layer's key inside the tool key string. The map should clean up after itself, survive failed imports, select the right layer and report errors.

The control subscribes to many events in its lifetime: ActiveMapChanged, ResourceActivated and ResourceVisibleChanged on GuiComponentAccessor.Instance, and a long list on GuiManager.RegioApplication such as MapContentChanged, ResourceRenamed, MapLayerStateChanged, ZoomRectChanged and ProjectContentChanged. Dispose only disposes components. The long-lived singletons therefore keep references to a disposed control and call its handlers. That is probably where the odd behaviour after closing a map comes from. I will unsubscribe every one of these in the disposing branch. I guard this on GuiManager.Instance being non-null, because during shutdown or in the designer the manager may not exist and touching it would throw. I still need to check the subscription sites to be sure the list matches exactly, including the handlers attached with an explicit this.

In the drop handler the layer import runs inside a try whose catch reports the exception. After that, the table file names are appended to newLayersList. The existing comment even admits the list is null when the import threw, so the append loop throws a NullReferenceException in that case. When there are tables to open and the list is null, I create an empty ArrayList so the tables still get opened. The alternative of skipping the tables entirely would throw away valid user input because of an unrelated layer failure.

insertProjectLayers has three problems. First, the work layer is chosen by indexing MapLayers with index - 1. But index comes from dragDest.Position and is advanced per insertion in model order. That order need not line up with the MapLayers collection, especially when dropping into groups or when hierarchy insertion with Ctrl adds owner layers. The bounds check only prevents an out-of-range access, not a wrong choice. The newElements collection already records exactly what was inserted, so the last entry is the layer that should become the work layer. I cast it to MapLayer. That relies on this method only inserting map layers into newElements, which is probably true, but I want to confirm it. With an empty collection nothing is selected.

Second, the bare catch rolls back and swallows the exception without a word. I will catch System.Exception and pass it to GuiTools.HandleUnexpectedException, like the drop handler does. Third, ZoomRectChangedEventEnabled is set to false inside the try and only restored on the success path. To restore it in the catch, the saved value has to be declared before the try, so previus moves up there. I considered putting the restore in the finally block. But the success path restores it before UpdateZoomDisplay and MapElementsInserted on purpose, so an explicit restore in the catch keeps that order intact.

For the owner-layer menu, the tool key is "GoToOwnerLayer-" plus the layer key, and ctxGoToOwnerLayer strips the prefix to find the layer again. I will also set each ButtonTool's Tag to the Layer object, both for the primary owner layer and for every alternative owner layer. A handler can then use the layer object directly instead of going back through the key string. I need to check whether ctxGoToOwnerLayer should switch to the Tag; the key itself stays as it is.

Tests should cover several cases. Dispose detaches every handler, so an application event raised afterwards does not reach the control. A drop with tables whose layer import throws still opens the tables. Inserting a hierarchy with Ctrl, or into a group, makes the last inserted layer the work layer. And an exception during insertion leaves ZoomRectChangedEventEnabled at its earlier value and gets reported.